When a texture is saved as a PNG over an existing file that is longer than the new image, the old file's trailing bytes remain, which can leave a corrupt or oversized file. Saving should always produce a clean file. The temporary texture made during the full save also needs freeing, so repeated saves don't leak GPU memory.

Both save helpers open the target with FileMode.OpenOrCreate. That mode does not truncate, so when the new PNG is shorter than what is already on disk, the leftover bytes stay at the end of the file. The existing comment already says this. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. Calling SetLength(0) after opening would also work, but it adds a step where the mode alone is enough. SavePngShort has the same flaw and gets the same change.

In the first helper, the intermediate newimage texture is never disposed. I dispose it after the stream is closed. The source texture is left alone, since the caller still owns it. A test should write a large image, then a smaller one to the same name, and check that the file length matches the second write and that the file decodes as a valid PNG.